Requests added to the server request queue are not merged the way they should be. A request added while the queue is idle goes out at once, so an equal request added later in the same frame becomes a second round trip. The head also refuses merges even while it is only waiting to retry. It can also leave with a player id that is about to change. Only a request that is actually on its way should refuse merges, and a request should go out with the player id current when it is sent.

Today `Add` starts its merge search at index 1, on the assumption that the head of `Queue` is always the one being sent. The run loop takes `Queue[0]` and calls `entry.Send()` straight away. So when the queue is empty, a new request is sent as soon as it is added, and an equal request added later in the same frame cannot join it. The assumption is also wrong while the head sits at the front waiting to retry after `Unreachable`: it is not on its way, yet it refuses merges.

Rather than treat index 0 as special, I'll track the request that is actually in flight in a `sending` field. It is set just before `yield return entry.Send()` and cleared right after. `Add` then scans from index 0 and skips only `sending`. I'll also add a `yield return null` at the top of each pass of the loop, so every send starts on the frame after the request is added. That gives later `Add` calls in the same frame a chance to merge. It also means the request picks up whatever player id is current by then, for example one that login sets during that frame. That is probably what the new login tests rely on. A retried head now takes merges between attempts, which fits the class summary, and I'll add "from the frame after they were added" to that summary.

Tests should pin down three things. Two equal requests added in one frame produce a single send, and both callbacks get the reply. A request added while another is in flight does not merge into it. A request added before the player id changes goes out with the new id.